The desktop app's command-line tool modes no longer build against the current Application layer. The SNS card template, text report format and premium batch kind enums have been renamed there, and the CLI code still refers to the old member names. The goal is to have the SNS card export, text report export and fengshui premium batch commands compile again and keep their behaviour. The same `--template` values ("2"/"gua", "3"/"monthly", default) and `--format` values ("rtf"/"word", default text) should map to the equivalent templates and formats as before.

In App the headless command handlers map user arguments onto Application-layer enums. The template switch maps "2"/"gua" to SnsCardTemplateKind.GuaHonmei, "3"/"monthly" to MonthlyFortune and anything else to TodayFortune. The format switch falls back to TextReportFormat.PlainText. The premium batch loop has a case for PremiumBatchKind.MonthlyDeep. Those members have been renamed in the Operations layer, to GuaGuide, MonthlyFlow, TodayDirections, Txt and Monthly, so the file stops compiling. The fix is to point each branch at its renamed counterpart. The argument strings and the fallbacks stay exactly as they are, so scripts that call these modes see no difference.

I could add aliases on the enums so the old names keep working. But the renames live in another layer, and duplicating names there would hide the real vocabulary, so I would rather update the call sites. The MonthlyDeep case body still calls MonthlyDeepReportContentBuilder and MonthlyDeepReportPdfRequest. I leave those names alone, because only the enum member changed. I still need to confirm that PremiumBatchKind.Monthly really means the deep monthly report and not some lighter variant. I also bring in FengshuiPro.Core.Calculation, because code elsewhere in this file probably now uses types from that namespace after the layer reshuffle. I'll check the using resolves and isn't left unused.

Other places that switch on these enums, such as view models, and the MainWindow screen handling, which is to compare AppScreen values with their aliases, are being adjusted separately. Here I should search App for any remaining old member names. For tests, I'd want each template argument ("2", "gua", "3", "monthly", an unknown value) to resolve to the expected kind, and a missing or "text" `--format` to resolve to Txt. A batch run with the monthly kind should still produce the deep monthly PDF.